The engine-type values that the record database classes use no longer follow one naming scheme. Every engine should now be named under the common DB_ENGINE_ prefix (DB_ENGINE_SQLITE, DB_ENGINE_ACCESS_ACCDB, DB_ENGINE_ACCESS_MDB), and the old names should go. This class still uses the old ones (ACCESS_DB, TD11_DB, SQLITE_DB) for its default engine, its file-extension choice and its measurement-file rebuild. The class should use only the new names. Which file extension each engine gets and which files the rebuild works on must not change, so existing database files keep opening as they do today.

Today the class defaults `_db_engine` to `ACCESS_DB`. `AdditionalDBFileExtension` maps `ACCESS_DB` to ".accdb", `TD11_DB` to ".tdb" and `SQLITE_DB` to ".000", the last with a "SQLite 用" comment. The rebuild routine near the end creates `AlcMeasureDBRead`, `BldMeasureDBRead` and the two matching writers, and sets each one's `DBEngine` to `SQLITE_DB`. That way it always works on the .000 files, whatever engine the instance itself uses. Its comment says so.

What needs to happen is a consistent move to the DB_ENGINE_ names. The other classes in the same namespace are moving too. The query builder's TOP/LIMIT and date-comparison branches now test `DB_ENGINE_SQLITE`, `DB_ENGINE_ACCESS_ACCDB` and `DB_ENGINE_ACCESS_MDB`. The version-conversion class keys its SQL dictionaries and engine defaults on the same names. The missed-test date-range code does the same. This class has to match them.

The real choice is how to map each old member to a new one. I could go purely by meaning, so that anything called SQLite becomes `DB_ENGINE_SQLITE`. Applied to the extension method, that would send SQLite to ".000", and the rebuild would start targeting a different engine slot. That changes which files get opened. It is not a rename. So I follow the same slot-for-slot correspondence the sibling classes use: `ACCESS_DB` becomes `DB_ENGINE_SQLITE`, `TD11_DB` becomes `DB_ENGINE_ACCESS_ACCDB`, and `SQLITE_DB` becomes `DB_ENGINE_ACCESS_MDB`. The default engine still yields ".accdb", and the rebuild still lands on ".000". The resulting pairs read oddly, for example `DB_ENGINE_SQLITE` returning ".accdb" and the "SQLite 用" comment sitting under the MDB branch. That pairing needs its own look later and should not be folded into this rename.

Comments should follow the names. The rebuild comment that says the readers and writers are forced to the SQLite engine should say Access MDB engine, while still noting that the target is the .000 files. I leave the Japanese remark in the extension method untouched for now. I also need to search the rest of the project for any leftover old member names, because a missed one will either stop compiling or silently pick a different branch.

Tests should pin the behaviour, not the names. `AdditionalDBFileExtension` should return ".accdb" for the default engine, ".tdb" for `DB_ENGINE_ACCESS_ACCDB` and ".000" for `DB_ENGINE_ACCESS_MDB`. The rebuild should read and write the same .000 work files it did before. A newly constructed instance should report `DB_ENGINE_SQLITE` as its engine.